The Wire subscription exceptions AlreadySubscribedException and AlreadyUnsubscribedException cast CommonErrorCodes.Conflict to int before handing it to the RequestFailedException base constructor. The base constructor should receive the error code in its expected form, so the exceptions build cleanly and keep their conflict code.

Both constructors currently pass (int)CommonErrorCodes.Conflict to the RequestFailedException base constructor, together with a message naming the alias as already subscribed or already unsubscribed. The cast only makes sense if the base constructor takes a plain int. Here it probably expects the CommonErrorCodes value itself, so the cast either breaks overload resolution or turns the value into a form the base type does not want. The fix is to drop the cast and pass CommonErrorCodes.Conflict directly.

I considered adding an int overload on the base type instead. That would touch shared code just to keep a redundant conversion, so I won't. The messages and the alias interpolation stay exactly as they are. Other callers of RequestFailedException that cast codes the same way still need a look. A test should construct each exception with an alias and check that the error code equals Conflict and that the message contains the alias.